The edit form compares path item types, instruction types and target reference types against bare numbers such as 4, 32 and 0. Readers cannot tell what these stand for, and a reordered value would silently break the checks. The comparisons should name their meaning and keep current behaviour.

Right now the form deactivates when the active PathItem has ItemType 4. It fills the full process template list only when _InstructionType is 32. In the reference-target combo it lists a target only when its LgTarget has TargetReferenceType 0. Each of these is a magic number, and someone has already had to write comments to explain them. The enums already exist on the types involved: PathItem.eType, LgTarget.e_InstructionType and LgTarget.eTargetReferenceType. So I compare against those members, cast to int, because the properties are integers. I do not change the property types. That would touch every caller and is a larger change.

The mapping must be exact: 4 is PathDivider, 32 is ProcStart and 0 is Air. I should confirm that the enum values really equal those numbers, since a mismatch would quietly change behaviour. The same replacement belongs in the related modify user control as well. A test should confirm that divider items still deactivate the form and that only ProcStart moves get the template list.